GameObjects that are authored in the scene itself, and do not stem from a source object, never show up in the scene hierarchy today: it stays empty. They should be placed under their father according to m_Father and m_RootOrder, whatever order the Transforms appear in the file, so that the hierarchy matches the scene.

Right now the relation walk for each GameObject asks for m_CorrespondingSourceObject. When FromNode names no source object, the walk stops there, and nothing gets placed. SetupChildren could place these Transforms from m_Father, but it returns true only when it drops an entry without a "Transform" mapping, and such entries are filtered out before it is called, so the loop around it runs exactly once. In this scene the child Transform is listed before its father. On that single pass the child is skipped because the father's GameObject has no Hierarchy yet, and it is never revisited. My plan is to have the GameObject path hand source-less GameObjects over to SetupChildren, which probably needs a look where FromNode is used. SetupChildren will then return true whenever it places a transform, so the loop repeats until a pass makes no progress. That also ends the loop when a father is never found. I also want to tighten the father check so it requires a Hierarchy that is actually placed, meaning it has a Parent, and not merely one that exists.

I am also correcting the comment about the loop, which claims only one pass runs in practice. The test stops asserting the m_CorrespondingSourceObject lookup and the empty tree. Instead it pins down one root child, "Root", holding a single child "Child", plus the exact ToString output.